AppTests and ARTests each repeat the same setup and teardown for a test's phone: a fresh HOME data folder, starting the content server, and disposing the phone and deleting the folder afterwards. The duplication invites drift. Both should share one definition with unchanged behaviour.

Today AppTests implements IDisposable on its own. It has a private data path under the temp folder named "eldeto-" plus a GUID, and a private Session phone. Its constructor calls ContentServerFixture.EnsureStarted(). Dispose disposes the phone, then deletes the folder recursively, ignoring an IOException. ARTests carries a near copy that differs only in its "eldeto-ar-" prefix. I am moving this into one abstract base class that both fixtures derive from. I prefer that to a shared fixture object because the fields belong to each test instance, which matches the per-test phone and HOME.

The helpers such as Start read and reassign phone and also use data, so both fields become protected in the base. Start's own body stays as it is. ARTests' folder prefix becomes "eldeto-", which is harmless because the GUID keeps folders distinct. I need to check that nothing depends on the "-ar-" name. Dispose in the base is not virtual, so neither subclass should declare its own Dispose. The existing tests are the check: they should still pass, and no eldeto temp folders should be left behind after a run.